WorldView's drawing code repeats bare numbers that mean the same thing in several places. Examples are the 2× sprite scale, the 0.6 s death fade, and the cast of 200 to EntityKind that marks a PNJ row. Changing one of them means finding every copy by hand. Missing a copy breaks things quietly: a dying body can be dropped before its fade ends, or a PNJ can be sorted as an ordinary entity. Each tuning value and marker should have one authoritative definition that every use reads. On-screen behaviour must not change.

Today the entity pass builds a row for every map object of type "pnj" with the kind (EntityKind)200. The draw loop then checks kind == (EntityKind)200 to send that row to DrawNpc. The two casts only work because they happen to match. Nothing ties them together, so editing one silently sends PNJs through Track and the body drawing instead. The death handling has the same weak link. _dying.RemoveAll drops an entry once its played time passes the die sheet's Duration plus 0.6. DrawDeath fades alpha to zero over (played − Duration) / 0.6. If those two values drift apart, a corpse either pops out mid-fade or hangs around invisible. The spawn smoke also hard-codes 2f as its draw scale. So do the projectile effects, the golem PNJ and ScaleOf's default arm. These all mean "the standard sprite scale".

I'll give each of these a single named constant: NpcKind for the PNJ marker, DeathFade for the corpse fade, and SpriteScale for the default scale. Every use will read from them. I considered folding every 0.6 or every 2f into one shared name, because the numbers suggest it. I'm rejecting that. The threshold fade to black is also 0.6 s, but it is a different knob, so it gets its own FadeSeconds. The flood shaders' "cell" is also 2, but it is a shader grid size, not a sprite scale, so it becomes FloodCell. The interact reach, the build reach (BuildReach * Px in place of 35.2), the flood fade, the recall lead and the recall arrival fade get their own names in the sibling files for the same reason. RecallFloodLead has to replace 0.8 in all three recall spots: RecallRadius, the sound trigger and the ray. The comment next to the sound trigger already warns that these must stay in step.

The constants must keep the exact old values, so nothing visible shifts. ScaleOf's special cases (Matriarch, Oracle, bosses) keep their literal scales. Only its fallback arm becomes SpriteScale. Comments that still quote "0.6 s" or "35.2" will probably need a look, so they don't drift from the constants later.

A test should check that a dying entry is removed exactly when its fade alpha reaches zero. It should check that every "pnj" object still ends up in DrawNpc and never in Track. It should also check that ScaleOf returns the same value as before for a kind with no special case.